Toolbars built from a view model's bars do not notice when the commands inside a bar, or inside a group command of a bar, change after the toolbar is shown. The toolbar is rebuilt only when the list of bars itself changes or the view model raises "Bars". So a command that a form adds to an existing bar, or to a group's dropdown, later on never appears until something else triggers a rebuild. Commands added or removed at any time, at any depth, should show up at once.

Today the control keeps `_barsCollection` and subscribes `OnBarsChanged` to that collection's `CollectionChanged`. It also rebuilds in `OnViewModelPropertyChanged` when the property name is "Bars". Each path calls `FillToolBar(this, _barsCollection)`. Nothing listens to each bar's `Commands` collection, and nothing listens to the `Commands` of a `MyGroupCommand` nested in them. Inner changes are therefore silent, and that is the whole bug.

I also hook those collections to the same `OnBarsChanged`, which rebuilds everything. Diffing which command was added is not needed, because a full refill is already the pattern here. Group commands can hold further groups, so I walk them recursively. Whenever the structure changes, I throw away every subscription and resubscribe. I keep a list of the watched collections so I can unhook them cleanly, and the `Contains` check stops the same collection, or a cycle, from being hooked twice. Resubscribing has to happen everywhere the bars are refilled. That means the setter (which also unhooks the old set when the bars are replaced or set to null), the "Bars" property handler, and `OnBarsChanged` itself, because an added group brings new collections to watch. Unsubscribing inside the handler while the event is being raised is harmless, even though it also touches the raising collection's own subscriber list.

A test should show the toolbar gaining an item when a command is added to an existing bar after display, and to a group's commands. Replacing the bars must stop updates from the old collections. A nested group added later should have its own additions watched too.